The management forms in ZendeVia do not agree on the names of the shared operation enums. The forms use `DataOptType.add`/`edit`, `Add`/`Edit`, `AddNew`, `insert`/`update`, and `EventOptType.Edit`, `Temp`, `New`, `Change`, `SelectedIndexChanged`, `updateDataGridView` and others. Only one naming scheme can match what `Db_Services` and the user library actually define, so this operator-management form does not build against that vocabulary. Every form should use the same names for insert, update, browse and the "leaving a row" grid refresh. Add, edit, delete, duplicate checks and row refresh should keep working exactly as before.

This operator form sets `DataOperateType` to `Db_Services.DataOptType.add` when the query returns no rows. It restores `edit` when someone tries to delete the super administrator. It then uses `add` and `edit` in the two duplicate checks on operator code and operator name. Its event dispatcher handles `EventOptType.Edit`, which makes the code box read-only, and `EventOptType.Temp`, which calls `updateGridViewRowData`. Those spellings are one form's private dialect, and the sibling forms each use another. The shared enums need one vocabulary: `Insert`, `Update`, `Browse` for data operations and `MngFormDataLeave` for the row-refresh event. Every form has to follow it.

The fix is a mechanical rename, not a mapping layer or aliases. Adding synonym members to the enums would keep the drift alive and make `switch` statements ambiguous. For `Temp` I use `MngFormDataLeave`, because the other forms bind their `updateGridViewRowData` branch to that event. Two more cleanups go with the rename. I drop the `Tcc_UserLibriary.DataGridPager` using, and I fully qualify `DES.DecryptDES` as `Tcc_UserLibriary.CommFun.DES`. A bare `DES` is probably ambiguous with `System.Security.Cryptography.DES` or another namespace once the usings change, and qualifying it removes that doubt.

The duplicate-check expression has the shape `a || b && c`. In C#, `&&` binds tighter than `||`, so it reads as `Insert || (Update && different OptID)`. I keep it exactly that way, renaming only. A clash is then always an error when inserting. When updating, it is an error only if the existing record belongs to another operator, so re-saving an operator under its own code or name still passes. The super-admin guard must still revert to the update state, now called `Update`, so the form does not stay in a half-delete state.

Every other form that switches on these enums has to move too. The vehicle form, user-info form and charge form use the same switch shape. The remaining unnamed forms also still need a look so that no stale member name survives. A test should confirm four things. An empty table puts the form into `Insert`. Trying to delete the super admin shows the warning and leaves `Update`. A duplicate code is rejected on insert and on update of a different operator, but accepted on self-update. Finally, the `MngFormDataLeave` event refreshes the grid row and the password column still decrypts for display.